The anonymous object that ProcessQuoteData returns uses different field names from the ones the calling side expects. On failure it carries "message", and the record collection is called "data" on both failure and success. Inside it, each class entry keys its new QuickBooks id as "ClassId" and each quote entry keys it as "QuoteListID". The caller expects "error" and "result", a uniform "ListID" on every created record, and a tax list in the collection. Until these agree, the caller cannot read export outcomes or map created records back to local ones.

Right now ProcessQuoteData fills a data object with lists for customers, items, quotes, classes, customertypes and terms. It returns that object under the property name data, and when something fails it also returns a message. That happens both on the hierarchy failure path and in the catch block. The records inside are inconsistent. A class entry pairs the local ClassID with ClassId holding the new QuickBooks id. A quote entry pairs QuoteID with QuoteListID. Whatever consumes this probably wants one key to look for on every record type, and QuickBooks itself calls these ids ListID. So I'm renaming both to ListID rather than inventing another per-type name. I'm also adding a tax list to the collection so it exposes a slot for sales tax records. The method already handles quoteData.SalesTaxObject, but whether anything is added to data.tax needs a look. If nothing is, the list simply stays empty.

The envelope becomes success, error and result on all three return points. That matters because the doc comment promises that partial results still come back after a failure. I'll update that summary to say error and result. The caller needs checking too. Any code reading .message, .data, ClassId or QuoteListID will break quietly because the object is dynamic, so nothing fails at compile time. A test should pin down three cases. A successful export returns result with ListID on quote and class entries. A hierarchy failure returns error with its ErrorMessage plus result. A thrown exception returns error with partial records intact.